In the notification menu, a few parameters and locals have vague names. The listener passed to Show is called `list`, which reads like a collection. The message index in SwitchMessage is just `a`. The same problem shows up in the yes/no alert, where the click flag is called `op`. I want these renamed so the code reads clearly, with no change in behavior, which will make future edits to the notification flow less error-prone.

Show takes an IMultiplayerNotification named `list` and stores it in the field `listner`. A maintainer could easily take `list` for a list of listeners, when it is a single callback object. SwitchMessage casts `showingMessage` to int in a local called `a`. It uses that value twice: once to deactivate the old message object, then again after reassignment to activate the new one. Both uses sit behind the range check that guards against NotShowing being -1 and against short or null-holed `messages` arrays. I'm renaming the parameter to `listener` and the local to `index`, leaving everything else as it is. That means the CancelInvoke call, the OnNoAction callback to the previous listener, and the comparisons stay byte-for-byte the same.

I'm keeping the misspelled field `listner` alone for now. It is probably referenced elsewhere in the class, so renaming it would widen the change beyond parameters and locals, and that deserves its own look. In the alert component I'm applying the same treatment: `op` becomes `yes`, so the OnClickYes/OnClickNo branch reads naturally. The callers of OnClick need no check as long as they pass the value positionally, and a Unity event binding depends on the method name, not the parameter name. No new tests are needed beyond confirming the project compiles and that existing notification show/hide behavior is unchanged.